When a saved five-entry table file exists, loading it fills the SNS information table with data from a different table file. Existing five-entry table data should load correctly, so users see the values they actually saved instead of contents from another file.

The branch checks whether the file at SR_KJ_cls.cls_chg_item.Rd_hyo_5_F exists. Inside that branch, though, the code deserializes SR_KJ_cls.cls_chg_item.Rd_hyo_F into Hyo_info_work through SR_KJ_Db.SK_JSON_Deserializ_DAT. So the existence check and the file that gets read disagree. If Rd_hyo_F is missing, the read probably fails. If it is present, its contents are copied into the SNS table by the loop that runs `i` from 0 to below 5, which means the wrong data lands there. The loop is clearly meant to walk the five-entry table, so the mismatch is a copy-paste slip in the path argument.

The smallest fix is to pass Rd_hyo_5_F to the deserializer so it reads the file that was just checked. Changing the existence check to Rd_hyo_F instead would be wrong, because the loop and the branch's purpose are about the "_5" table. Nothing else needs to change. A test should write distinct JSON to the two paths and confirm that Hyo_info_work and the SNS table come from the "_5" file, including when Rd_hyo_F does not exist.